Two portal calendar converters each count a day's invoice or operation items with the same type switch. If a new calendar item type is added or the rule changes, both copies need the same edit and can drift apart. Counting a day's items should live in one place, with unchanged behaviour.

This converter takes the first binding value and counts it when it is an IEnumerable of InvoiceCalendarViewItem or OperationCalendarViewItem, and uses 0 for anything else. It returns true only when the second value is a bool true and that count is above 0. The sibling converter, which decides whether the "more items" indicator is Visible or Collapsed by comparing the count to a visible-count int, holds an identical switch. I want a single shared static helper in the same namespace that takes the object and returns the count. That is simpler than a base converter class, because the two converters share only this step and return different kinds of result.

After the move, each converter no longer needs its System.Collections.Generic and view-model usings. It still needs System.Linq for ElementAtOrDefault. The edge cases stay as they are: null, a missing value, or an unrelated type all give 0. A test of the helper should cover both item types, empty collections, null and some other object. Converter tests should confirm that this one still returns false for an empty day or when the flag is missing.